Localization import in the event editor maps translated option text onto the wrong node outputs whenever a node has outputs with empty names. The localization file numbers only the named outputs, but the importer treats that number as a raw index into all outputs. It then overwrites the wrong output or reports a spurious "does not have that many" error. Separately, exporting or processing a module whose text file is missing in the override directory crashes instead of being treated as an error. Both paths should behave gracefully and correctly.

When the importer reads a localized output line, it has a currentOutputIndex and writes idedDictionary[IDcode] straight into currentNode.outputs[currentOutputIndex].name. The bounds check compares that index against outputs.Count. The localization text, though, probably counts only outputs that have a name, since unnamed outputs carry no text to translate. So any node with an empty-named output ahead of named ones gets its strings shifted onto the wrong output. A node with too few named outputs can also slip past the error path even though the referenced output does not exist.

I'll add a small static helper that walks node.outputs and returns the raw index of the n-th output with a non-empty name, or -1 if there is no such output. The existing error branch then tests that result for being negative instead of comparing against Count. The assignment uses the mapped index. The null check on outputs stays in front, so the helper never sees a null list. A test should build a node with outputs named "", "A", "", "B" and check that localized index 0 lands on "A" and index 1 on "B", and that index 2 hits the error with acceptableError set.

In the per-module loop further down, new StreamReader throws if the module's .txt is absent in overridingDirectory. I'll check File.Exists first and set errorCode to 1, which the loop condition already honours, so no events are processed. To keep the reader variable valid for whatever disposal or reads follow, I'll give it an empty MemoryStream instead of null. Whether later code reports errorCode 1 sensibly for this case still needs a look.